When the program is already open and a second copy is started with a project file, the project should open in the first window. The test harness opens the window without the application's startup, so this hand-off cannot be tested.

Today the harness's UI thread takes its window straight from ChapterAndVerse.My.MyProject.Forms.MainForm. It never touches My.Application, so the SingleInstanceListener that MyApplication holds as a field is probably never built in the test process. That means nothing listens for a second copy. A second mono process started by a test has no first copy to hand its project to, and the first window never receives it. I want the harness to start things in the same order the real application does. First I read My.MyProject.Application, so the application and its listener exist. Then I call its non-public OnCreateMainForm by reflection, with BindingFlags.NonPublic Or BindingFlags.Instance. That sets Me.MainForm, which the next-instance handler uses, and only after that do I take My.Forms.MainForm.

I avoid running the application's own startup path because it would probably start its own message loop and take over this thread. I still need to check that System.Reflection is imported for BindingFlags. Because the listener is made before this thread has its sync context, the next-instance event arrives on a worker thread. The handler in MyApplication therefore has to marshal onto the window with Invoke. In the listener, Notify needs a connect timeout so a copy with no first copy to talk to does not hang. The test should start a second process with a saved project and expect it to exit within its wait. It should then expect the first window's grid to hold the file.